The mod-source labelling code is noisy with fully qualified type names where short names would resolve. Field declarations spell out ModSourceResolver.CachedSource and ModSourceResolver.ExplicitSource, the plugin loops write System.Collections.Generic.KeyValuePair, and the hook code repeats System.Reflection for FieldInfo and BindingFlags. The same file already uses Dictionary, List and StringComparer unqualified. I want these references shortened to their plain names so declarations are easier to read and the style is consistent across files. Behaviour must not change at all, and the project must still build cleanly.

The static caches near the top of this file are all declared with the nested-type prefix: s_cache maps to ModSourceResolver.CachedSource, and s_explicitSources, s_explicitByGuid, s_blueprintSources, s_projectileSources and s_projectileByGuid map to ModSourceResolver.ExplicitSource. The prefix is repeated on both sides of each initializer, which makes the lines long and hides what differs between them: the key type and whether a StringComparer.Ordinal comparer is passed. Four loops over Chainloader.PluginInfos use System.Collections.Generic.KeyValuePair<string, PluginInfo>. One builds the display-name map and skips framework plugins. One includes framework plugins. FindPluginByAssembly has one, and the manifest-dependency walk has one. Yet Dictionary and List in the same file are already written bare, so the namespace must already be imported.

Nothing here is broken at runtime. The need is consistency and readability. The short names should bind to the same types. The doc comment on s_cache suggests these fields probably sit inside ModSourceResolver itself, so the nested CachedSource and ExplicitSource resolve without qualification. I still want to confirm that by looking at the enclosing class declaration before I rely on it. If they are not nested, the unqualified names will not compile and I'll know at once.

I could add a using alias such as one mapping ExplicitSource to the nested type. The code itself points against that. The generic collections are already used without aliases, and an alias would add an indirection a reader has to look up. Plain names are simpler. Going the other way and qualifying everything fully would only spread the clutter I'm trying to remove.

The same tidy-up belongs in the sibling hook files. The bundle hook passes System.Reflection.BindingFlags.Static | System.Reflection.BindingFlags.NonPublic to GetMethod when building the Harmony prefix. The UFoxLib-related file declares s_teamColorsField, s_showInEditorField and s_editorBasesField as System.Reflection.FieldInfo. I'll shorten those to BindingFlags and FieldInfo. For those files I still need to check that a using System.Reflection directive is present, and add it if not. I won't assume it is there just because the qualified form compiled.

The edge case to watch is name ambiguity. If another imported namespace, for example UnityEngine or a BepInEx or Harmony namespace, defines a type called FieldInfo, BindingFlags, KeyValuePair, CachedSource or ExplicitSource, the short name either fails to compile or, worse, binds to the wrong type. A compile error is the likely outcome for a genuine clash, since two imported types with the same name are ambiguous rather than silently chosen. I'll still scan the using lists. Generic arity, key types and comparers stay exactly as they are. The GUID dictionaries keep StringComparer.Ordinal, so lookups remain exact and case-sensitive. The manifest-name cache keyed by folder path is untouched.

Verification is mostly a build. The project must compile without new warnings. The resolver caches, the plugin map and the Harmony hook installation must behave identically at load time. The first hook should still log that it hooked SLMABundleMod.LoadAssetBundle, and the field lookups should still find their targets. If there's any doubt, comparing the emitted IL of the touched methods before and after would pin down that only source text changed.